The application's UI needs visible labels for a "Backups" section and a "Templates" section, localized like every other label. The resource accessor class exposes no property for either text, so the UI can't show these captions in the user's language. Add typed accessors for both strings, following the existing label conventions.

The Resources class exposes every localized string as a static read-only property. Each getter calls ResourceManager.GetString with a key matching the property name and passes resourceCulture. The label group already holds label_Ambiguous, label_Brackets, label_TemplateName and others, sorted alphabetically. Nothing yet returns a caption for backups or for a templates section. Calling code would have to use raw key strings against ResourceManager, which breaks the typed-accessor pattern the rest of the UI relies on.

I'll add label_Backups between label_AmbiguousSet and label_Brackets, and label_Templates right after label_TemplateName, so the alphabetical order holds. Both use the same one-line getter form as their neighbours. This class only looks up keys. The "label_Backups" and "label_Templates" entries probably still need to be added to the .resx files for each supported culture. Otherwise GetString returns null and the UI shows a blank label. A test should check that both properties return non-empty text for the default culture and for any translated cultures.